The data layer's type names are being brought in line with standard .NET naming. Long becomes Int, Char becomes String, Money becomes Decimal, and the New state becomes Added. Call sites still use the old names, so they must follow or the code breaks. The queries must behave as before.

In this file, the query that reads tax payment rows (COGIvaVersamentiRighe joined to COGIvaVersamentiBanche) binds @anno and @periodo as DataType.Long. The data layer's type names are being renamed across the codebase. Other call sites show Long going to Int, Char to String, Money to Decimal, and CardEntityState.New and EntityState.New going to Added. The old names probably no longer exist after that rename. So this call site has to move to DataType.Int or it won't compile.

It is a straight name swap: I keep the parameter names, the values paramAnno and paramPeriodo, and the SQL as they are. Adding a local alias or shim would keep the old vocabulary alive, so I'd rather update each use directly. Whether Int maps to the same database type that Long did is worth checking in the data layer. I should also look for any remaining old names elsewhere. A test should check that the year and period filter still returns the same rows.